The auto-hide extender does not work reliably. In the designer the AutoHide property does not appear on controls as it should. Reading the flag for a control that was never registered throws instead of reporting false. Turning auto-hide off can leave a control stuck at its collapsed strip size. Turning it on a second time records the collapsed size as the full size and attaches the mouse handlers twice. I want AutoHide to show up on controls, to read as false by default, to restore the full size when switched off, and to be safe to set repeatedly.

The class is declared with a ProvideProperty named "AutoHideControlEx" for Component. The accessors are GetAutoHide and SetAutoHide and take a Control. The designer pairs the provided name with Get/Set methods and filters targets by the given type, so the name and type don't match the accessors. I'll change the attribute to "AutoHide" and typeof(Control). GetAutoHide casts m_controls[control] straight to bool. For an unregistered control the Hashtable returns null and the unbox throws, which is exactly what the designer hits when it queries a fresh control. Checking Contains first and returning false otherwise fixes that.

In SetAutoHide(false), the code removes the control from m_controls, m_controlsizes and m_controlhiding and only then calls hideControl(control, false). hideControl probably restores from m_controlsizes, so by then the stored size is gone and the control stays collapsed. I'll do the restore first, and only when a size is recorded. I'll also set activeControl to the control before the call. hideControl probably keys on that field, which still needs confirming. After that come the removals and the handler unsubscription.

In the true branch, every call overwrites m_controlsizes with the current Size. On a second call the control is already collapsed, so the strip size becomes the "full" size. Each call also adds another pair of MouseEnter and MouseLeave handlers. I'll capture the size and subscribe only when the control isn't registered yet, and still update the flag, reset m_controlhiding and collapse each time. Tests should cover: GetAutoHide on a new control returns false; setting true twice then false restores the original size; after that, one mouse enter triggers only one expand.